The console host can only be driven by feeding lines to standard input. Its setup, which covers the level builder, the pointer position, loading the first level and the initial frame, and its handling of one input line are locked inside Main and a private helper on an internal class. That makes it impossible to write automated tests that start a fresh run at a chosen level and push host commands the way a player would. We want a test project to reuse exactly the host's startup and per-line behaviour, including blank-line, comment and error handling, so that tests exercise the same path as the real host.

Right now Program is internal. Main does several things inline. It registers EnginePlayer.LevelBuilder with a callback that prints "[host] level" and calls Levels.Build. It centres Input.mousePosition, calls EnginePlayer.LoadLevelNow with the first level, and runs one frame. Then the read loop trims each line, skips blank lines and lines starting with "#", and calls the private RunCommand inside a try/catch that prints "[host] <line>: <message>". None of this can be reached from outside, so a test would have to copy it, and copies drift.

I'll make Program public and split Main into two reusable pieces. The first is a public Start(firstLevel) holding the level builder hook, the pointer centring, the load and the single frame. The second is a public RunCommand(line) holding the trim, the skip rules and the catch-and-print. The old private parser becomes Execute, so the public name describes what a caller wants, which is "run this line like the host would". Main keeps its ArgumentException catch around Start and its loop on QuitRequested. Inside the loop it just calls RunCommand. Behaviour for the real host should stay the same. Only the order of setup versus the try block changes: the builder and the mouse setup now sit inside the try. They don't throw ArgumentException in any way I expect, so that should be harmless.

Keeping the error handling inside RunCommand matters because a test harness calling it per command should see the same printed failures as the console, rather than an exception that aborts the test. Start, by contrast, still lets an unknown level throw, and Main's catch stays responsible for reporting that.

The test side needs a harness that resets engine state, redirects Console output, and then calls Program.Start and Program.RunCommand. Because state lives in statics, tests must not run in parallel. A first test should pin down that starting at "Intro" prints "[host] level MainMenu" and that after a frame the screen shows "New Campaign". Some scenes spawn units that probably don't work headless, and those need checking separately.